The host-built Battle scene only fills in abilities for the weapon types it handles explicitly. The bow, dagger, hammer and spellbook come out with no abilities at all. These weapons need their ability sets built the way the game's prefabs define them so they can be played and scripted in battle.

Right now the weapon builder switches on the weapon type and adds abilities only for the cases it knows, such as the sword-and-shield Slash and Heavy Slash. Any other type falls through the switch. The weapon then gets an empty `abilities` array from `abilities.ToArray()`. I don't want to keep growing this switch with four more weapons' worth of entries. So I'll add a `default` branch that hands the type to a separate `Weapons.Abilities(this, weapon.weaponType)` helper and appends what it returns. That helper starts out returning nothing, so behaviour is unchanged until it is filled in.

The helper has to build `AbilityData` the same way this file does, so `Data` goes from private to public. The explicitly handled cases must never reach the default branch; they still break early. A test should check that a sword-and-shield weapon keeps exactly its two abilities. It should also check that the other types get whatever the helper yields, with no duplicates or exceptions when the helper returns an empty set.